The test scene builder wires the GUI differently from the real game, so several flows cannot be tested the way a player uses them. The log-in screen's register link and the Facebook log-in each get their own register menu, so the one the link opens is never the one the register form closes. Form fields sit outside their menus. Overlays and the brand channel start visible. The invite panel's select buttons do not focus their fields. The editor camera controllers are not pointed at the cameras. The rotate and scale handles cannot be clicked. The built scene should behave like the shipped one.

Right now the builder fills every object field by reflection. `login.registerMenu` and `login.facebookLogin.registerMenu` each get a fresh Panel of their own, separate from `register.registerMenu`. Clicking the register link fades in one menu, and submitting the register form deactivates a different one. A test that waits for the opened menu to reach full alpha and then expects it to go inactive after submit can never pass. I will destroy the two extra menu objects and point all three references at `gui.register.registerMenu`, so one panel is shared, as it is in the game.

`FormFields` parents the input fields to the form's own transform. The submit button is wherever the fill put it. Both belong inside the menu the form shows. So I will pass the menu in, parent the fields to it, and move `form.submitButton` under it as well. Hiding or fading the menu then takes its fields and button with it. I pass `gui.login.loginMenu` for the log-in form. For the register form I pass `gui.register.registerMenu`, which is now the shared one.

The start-up state is also wrong. Today only `newsPopup` is deactivated. Alert, rewards, community, info, collection and loading overlays and `brandChannel` all stay active until code shows them. A start-up assertion should find none of them active in the hierarchy. I will deactivate them all in one loop together with the news popup. The invite panel's `friendEmailFieldSelectButton` and `friendMessageFieldSelectButton` have their `inputField` filled with some stray object, so invoking the button does not start editing the real field. I will assign each one its field's `inputField`.

For the editor, the touch controllers' `cameraWorldContainer` and `mainCamera` need to be the editor camera and the main camera. Without that, a pan gesture moves nothing a test can observe through `Camera.main`. I will set both controllers to `cameras.editorCamera.transform` and `camera.transform`. I will also give the main camera a local position of (0, 0, -10), the standard zoom. That only means something if the main camera already sits under the editor camera, which I should confirm where the camera is created. The rotation and scale gizmos exist as children of the gizmo container, but they have no Image or Button. Their `image` field, which selection toggles, and any click path are missing. I will add an Image and a Button to each, with onClick calling `Pressed`. A test can then drag a handle through its button instead of calling `Pressed` directly.

The fill rule also has a side effect. Any engine-type field other than Transform whose type the owner already carries is bound to the owner's own component. Every UI object carries a RectTransform, so every RectTransform field collapses onto the owner's rect, even fields meant to be a separate holder. I will exclude RectTransform from the "owner already has it" shortcut. It stays only where the field is named after the type or is named `rect`. Other fields then fall through to the normal path and get built further down. Buttons and Images keep resolving to the owner, which is right. Some existing bindings may shift because of this, so I need to watch the full suite.

Tests should pin each of these down. The register link's menu should reach alpha 1 and go inactive after a successful registration. No overlay or the brand channel should be active at start-up. The invite select button's click should let autocomplete run. A two-finger gesture should leave the main camera in place, and a pan should move it by a small, bounded amount. Clicking the rotation handle and dragging the mouse should turn the selected asset 15 degrees and end the drag on mouse-up.